The notification protocol now has new categories and new notification IDs, but the tray app still uses the old ones. Account statement notifications (admin, 1-day and 7-day) are not sent to the "statement ready" balloon. Only the old monthly round-up IDs pick the admin wording, so administrators would see the generic text. The email scan reminder error has no handler. The auto-evaluation toasts and the category visibility check still use the old Account and DataBreach categories. The app should handle the new IDs and categories so these notifications appear with the correct wording.

Right now `NotificationHelper` sends `MonthlyRoundUpPaidExpired`, `TrialExpiredNowRoundUp`, `MonthlyRoundUpTrialExpired`, `MonthlyRoundUpPaid` and `MonthlyRoundUpFree` to `ShowMonthlyRoundUpReady`. Inside that balloon, a `notification.Id == NotificationId.MonthlyRoundUpPaidExpired` check chooses the admin analytics user name (`UserAnalyticsHelper.USER_BALLOON_NATIVE`) and the `BILLING_ADMIN_STATEMENT_READY` / `BILLING_ADMIN_STATEMENT_READY_MSG` strings. Every other ID gets the generic `BALLOON_STATEMENT_READY` text. The protocol enum now has `AccountStatementAvailableAdmin`, `AccountStatementAvailable1d` and `AccountStatementAvailable7d`. The service side also maps inbox round-up types differently, and the `MonthlyRoundupPaidExpired` inbox mapping is replaced there. So the statement IDs need to reach this balloon, and the admin check must key on the new admin ID. Otherwise admins get the wrong copy.

I'm replacing the three expired/trial round-up cases in the dispatch switch with the three account statement IDs. `MonthlyRoundUpPaid` and `MonthlyRoundUpFree` stay where they are. I considered keeping the old IDs next to the new ones. But the admin check can only sensibly match one "admin" ID, and the service probably no longer produces the old expired variants. Leaving them wired up would leave dead cases that hide which ID really means "admin". I still need to check whether anything else creates those old IDs. The new `MonthlyRoundUpVpn`/`Scan`/`AutoInstalls` IDs that the service now emits probably need their own handling, and that belongs in a separate look.

`ErrorServiceEmailScanReminder` is a new ID, and it asks for the same thing as `DataBreachCheckPromptWithEmail`: prompting the user to run an email breach scan. I'll add it as a fall-through case to `ShowDataBreachScanPrompt` rather than writing a near-duplicate method. Whether the prompt's analytics name should tell the two apart is worth checking inside that method.

For categories, the protocol adds `ClusMandatory`, `Education` and `Suite`. The service now tags account-related toasts (account error, email bouncing, expired evaluation/paid, merge accounts, VPN upsell) as `Education`. Here, the auto-evaluation success and failure toasts move from `Account` to `ClusMandatory`, since they are mandatory outcomes of a user action. In the visibility switch, the `Account => true` arm becomes `ClusMandatory => true` and the `DataBreach => true` arm becomes `Suite => true`. `Account`, `DataBreach` and `Education` all fall to the `_ => true` default after this. So dropping the explicit arms does not silence anything that was shown before. Only marketing, on-demand scans, VPN connections and insecure Wi-Fi stay gated by user preferences.

The edge cases to keep in mind are these. An older service may still send `Account` or `DataBreach`, and those should still display, which the default arm guarantees. An old `MonthlyRoundUpPaidExpired` ID would no longer reach `ShowMonthlyRoundUpReady`, so what the dispatch switch does with unmatched IDs needs a check. The admin branch must trigger only for `AccountStatementAvailableAdmin`. The 1d and 7d variants must get the generic text and analytics user.

Tests should cover several points. Each of the three account statement IDs opens the statement-ready balloon. Only the admin ID produces the `BILLING_ADMIN_STATEMENT_READY` title and the admin analytics user. `ErrorServiceEmailScanReminder` opens the data breach scan prompt. The category visibility check returns true for `ClusMandatory`, `Suite`, `Education` and the legacy `Account`/`DataBreach`, and still follows preferences for marketing, scans, VPN and insecure Wi-Fi. The auto-evaluation response produces toasts in the `ClusMandatory` category.